This script hardcodes player slot numbers (1, 2, 5, 6, 7) and a tech status value of 2 even though named constants already exist for some armies, such as kAIArmy and kAIDefenderArmy. A reader cannot tell which army each number means, and if the slot layout changes, the market attacker lists would silently point at the wrong players. Every player and status reference should use a readable name, and behaviour must stay exactly the same.

Right now the AI village defender setup calls TriggerEffect_SetTechStatus with the tech ids 1319 and 593 and a bare status of 2, even though the player argument already uses kAIDefenderArmy and kAIArmy. The market section builds attackables from the literals 1, 2, 6 and 7, and marketAttackerCivs splits them into a group of {1} and a group of {2, 6, 7}. When humanIsPlayer is true, slot 5 is added to attackables and to the first group, because the co-op player fights alongside player 1. None of this says which slot is the human army, the wonder attack army or the patrol army. I'll give the status value and each slot a name in the same style as kAIArmy, rather than an enum or a lookup table, so these calls read like the rest of the script. The tech ids stay literal because they are game data, not slot choices. The camp spawn triggers elsewhere hard-code a population limit of 180, so I'll name that limit the same way.

The risk is mapping a name to the wrong number. I need to confirm that the human army is 1, kAIArmy is 2, the wonder attack army is 6, the patrol army is 7, the co-op slot is 5, the active status is 2 and the population cap is 180. A check should show the same players in attackables, the same two groups in marketAttackerCivs with and without humanIsPlayer, and the same tech statuses applied.